The directory model types for segments, composites and elements have almost no documentation, and what exists is partly German. It is hard to tell what each type represents or how the loader fills its fields. Segment entries must also be given a maximum count every time one is built, while the loader already turns a blank or unreadable count into 1. I want every model type described in English, with the loader's defaults written down. An entry built without a count should behave like the loader's result, count 1, the same for segment entries and message entries.

Right now SegmentEntry declares MaxOccurs as a required int. Any object initializer has to give it a value, and if it is missing the code does not compile. MessageEntry does the same. The loader probably reads both counts through its count parser, which returns 1 for a blank or unreadable cell. So the model asks callers for a value that the loader already treats as having a natural default. Code that builds entries by hand, such as tests or tools, has to repeat that 1 or risk passing 0. On MessageEntry, 0 or less means the entry never matches.

I plan to drop required on MaxOccurs in both SegmentEntry and MessageEntry and initialise it to 1. Keeping required and documenting "use 1" would leave the burden on every caller. A nullable count would push a null check into the structure builder and the validator. A default of 1 matches the loader, and every existing initializer that sets MaxOccurs keeps compiling and keeps its value. Position stays required. I will only note that it also goes through the count parser, so a blank position becomes 1, not 0. The validator matches by list order anyway.

The rest is documentation. It covers a summary for each class and the statement that CompositeEntry.Format and ElementDefinition.Format are never null when the loader builds them. That statement holds only if the loader really skips components and elements whose representation fails to parse, so I need to check the loader before writing it down. I also want a note that ChangeIndicator comes from the directory. On the message side, SegmentGroup.Label is taken from the last row read for the group, and MessageDefinition.Entries holds only top-level entries, with group contents living in Groups. The German lines stay and gain English next to them.

A test should build a SegmentEntry and a MessageEntry without setting MaxOccurs and check that each reads 1. It should also check that ToString for the segment entry ends in the status followed by 1. A second check should confirm that an explicit MaxOccurs still overrides the default. If there is a loader test, it should confirm that a blank count cell and a freshly built entry give the same value.